When a respondent's extended record is saved, the controller looks up the record by its id alone, and it looks up existing answers by their id alone. So a request can reach a record that belongs to a different respondent, or delete or overwrite an answer that belongs to a different record. The record should only be found when it belongs to the respondent in the request, and answers should only be touched when they belong to that record. Otherwise data can end up mixed between respondents.

Right now the action fetches `RespondentExtendedRecord` with `FirstOrDefault` on `Id == recordId` and nothing else, even though `respondentId` is available in the same scope. Later, in the "TextFromSelect" branch and in the two housework/food branches, it finds a `RespondentExtendedAnswer` by comparing `Id.ToString()` with a value split out of the posted key (`values[2]` or `houseworkFood`). It then destroys or edits that answer. None of these lookups checks who owns the row, so the ids from the request decide which rows get changed.

The fix I want stays inside the queries. The record lookup also has to match `RespondentId == respondentId`. The existing `respondentExtendedRecord == null` branch already handles a miss, so a mismatch falls into it with no extra code. Each of the three answer lookups also has to match `RecordId == respondentExtendedRecord.Id`. Their existing `!= null` guards already skip unmatched keys, so a foreign answer id is quietly ignored and never destroyed. I could instead load the answer and compare its owner afterwards, but filtering in the query is shorter and follows the `FirstOrDefault` pattern already in use. I'm leaving the `Id.ToString()` string comparison as it is.

A test should check four things. A record id that belongs to another respondent gives the not-found path. An answer id from another record is neither destroyed nor updated in the "TextFromSelect" path or the housework/food paths. The normal case, where the answers belong to the respondent's own record, still updates and destroys as before. Other actions in the project that load by bare id probably need the same check.